The slot stage's new bottom UI isn't fully wired to the game controller. The line plus/minus buttons ask for pay lines to be drawn or hidden, but nothing draws them. A spin started from the new spin button doesn't disable the buttons while the reels run. The top bar's coin display isn't told about a win. Separately, the bet table and the stage's maximum line count are loaded in two places and can drift apart. The slot page should show pay lines and lock its buttons during a spin. The top bar should count up winnings. Bets and lines should have one source of truth.

Today SlotGameController loads the bet table itself in SetBetRange. It calls SQLiteReader.Instance.GetAbleBetByLevel for the user's level and GetMaxLines for the current stage, and keeps the results in its own static bettingMoney and stageMaxLine. SlotGameData is the level-and-stage data component and should own those numbers. With the controller caching its own copies, the two can hold different values. I'll drop the controller's fields and read SlotGameData.bettingMoney and SlotGameData.stageMaxLine instead. SetBetRange keeps its logic and only takes a local reference to the table. SlotGameManager's m_Betting and m_MaxLine properties move to the same source so nothing reads a stale copy. I still need to confirm that SlotGameData fills those statics before the SlotStartPacket arrives. The test fixture now builds a SlotGameData with LocalDBData set, which suggests it does, but the order of loading is worth checking.

The line buttons raise SlotShowPayLine with a payLineOption and, for plus/minus, a line number. The controller doesn't listen for that event, so the lines never appear. I'll register and unregister a handler next to the other listeners. It uses SlotGameManager.Instance.mWinnerLine. Plus draws the given line with DrawLine(n, n) and minus hides it. Clear-all hides every line from index 1 to below mLines.Length. I start at 1 because line numbers are 1-based and slot 0 is probably unused. Draw-all draws 1 through stageMaxLine inclusive, not the whole mLines array, because a stage may have fewer lines than the renderer holds. The handler assumes pars[1] is an int for plus/minus. If any caller boxes something else, the cast will throw, so the callers need a look.

For the spin, the old SlotGameManager.OnClickSpinBtn disabled the buttons itself and then fired SlotReelStart. Now it hands off to SlotUIController.ClickEvent_Spin. If I left the disabling in the manager, spins started from the new UI, or from auto spin raising SlotReelStart directly, would skip it. So OnSlotReelStart calls SetSpinBtn(false) first, before the BGM and the spin request. That puts the lock on every path into a spin. SetSpinBtn forwards to both the old under-UI manager and SlotUIController when either exists. I also need to check that the effect clearing the old click handler did still happens somewhere in the new click path.

After a win, the result handler shows the win and fires the line-money result, but the top bar never hears about it. I'll raise SlotAddEarnMoneyOnTopUI with packet.balance and packet.win_money_sum right after ShowWin. That way the top view can animate toward the server's balance instead of its own running sum. It should fire even when win_money_sum is zero, so the listener has to handle a zero gain gracefully.

I considered having SlotUIController draw the lines itself. But WinnerLine hangs off SlotGameManager and the controller already reacts to these events, so the event route keeps the UI free of any reference to the line renderer.

Tests should check several things. After entering the stage, the max and current bet come from SlotGameData's table, bounded by the packet's min and max bet. curLineNum equals SlotGameData.stageMaxLine. Line plus and minus show and hide exactly one line. Draw-all shows lines 1 through stageMaxLine, and clear-all hides them all. Buttons are disabled as soon as a spin starts. After a winning spin, the top bar's coin label reaches the server's balance.